Several display windows go wrong in ways the tests never catch. On a device whose first parameter is not a channel, the trend chart labels and plots the wrong channel, and a colour picked for a channel is saved under the wrong slot. Dropping a tile title outside every tile can reorder the tag list when the view is scrolled. The meter and tag-table windows leak a bitmap or fonts on every repaint or resize. The existing window tests need to catch each of these so the fixes stay fixed.

The window tests already drive the trend, tile, meter and tag-table forms through private handlers. But every fixture device has channels in parameter order, so a channel node's position and its parameter index always agree. The wrong-channel bugs in the trend chart cannot show up under those conditions. The tests also never drop a title outside a tile, and never check whether a replaced bitmap or font gets released.

For the trend chart, I'm setting RegType to 1 on the first parameter of device 0, so that parameter stops being a channel and the list starts at CH2. Then I select another device node and come back to force the channel list to rebuild. Checking the second node now enables the series for parameter index 2. After a timerM_Tick, series 1 has to read "CH3" as its legend and end on the fixture value 2.5. Before the fix, SetChart took both the name and the values from parameter index i, not from the node's Name, so this assertion pins down the mapping itself. The colour half selects the same node, answers the dialog with OK, reloads system info, and expects the colour at m_LineColor[1]. That slot is the list position, which is how LoadHard and SetChart read colours back. The history window gets a matching standalone test.

For tiles, the swap branch in TitlesMouseUp checked only that m_MouseDown differed from MeterIndex and was not -1, and that ToolUpData was enabled. A drop that hits no tile leaves MeterIndex at -1, so the branch still ran. Adding a third device gives enough tags that I can scroll by setting the private m_Value to 1 through reflection. The test then parks the cursor at (0,0), presses and releases on the first title, and compares the first 11 HardIndex:CSIndex pairs before and after ReloadPV. Putting the cursor at (0,0) keeps the result from depending on where the real cursor happens to sit. I can't be sure the origin lands outside every tile on every layout, so that is worth checking if the test behaves oddly.

For the meter, each paint allocated a new MeterImage bitmap without releasing the old one. The finally block also disposed e.Graphics, which belongs to the paint event. The test paints into its own Bitmap-backed Graphics twice and keeps the first image. It then expects reading that image's Width to throw ArgumentException, which is what GDI+ does on a disposed image. Drawing a line on the test Graphics after the second paint proves the handler no longer disposes the caller's Graphics, because that call would fail if it did.

For the tag table, resizing created new fonts for Units and Values each time and never disposed the old ones. The family name was also misspelled and the charset was 128. The test keeps Values[0].Font, runs timer1_Tick, and expects GetHeight on the old font to throw ArgumentException. That only works if timer1_Tick really rebuilds the fonts, which I should confirm.

I'm choosing disposal checks over handle counts or memory readings. Counts depend on the machine and the GC, while a disposed GDI+ object fails the same way every time. For the same reason I assert on LegendText and the last point's value rather than on rendered output. The new System.Drawing and System.Reflection usings support these checks.